The Magnetic controls' style enums are too small for the new collapsible panels and the richer drawing options. Bevels support only the raised, lowered, double and frame variants. Radio buttons, flat styles, button types, face styles and panel markers are just as limited. Designers cannot pick the extra bevel, marker, radio and border looks they want, or use friendlier alias names. All existing values must keep their meaning.

Right now BevelStyles stops at FrameLowered. RadioButtonStyle offers only Static and UpDown, FlatStyle3D only Normal and Flat, and the button type enum only Normal, CheckBox and RadioButton. ButtonFaceStyle is limited to Flat, Gradient and Gradient3D, and PanelMarkerStyle to None, Arrow and PlusMinus. The new PanelBase and MagneticPanel use BevelStyle and Marker, so these enums need the extra visual variants the panels and other controls will draw. I am appending the new members at the end of each enum rather than inserting them. That keeps the existing underlying values unchanged, so designer-serialized forms and any persisted integers still map to the same styles.

For friendlier names I am using aliases rather than new distinct members. AutoCheck equals RadioButton, Switch equals CheckBox, Color equals Flat, and Angular equals Gradient. This matches how the shape enum handles Round and Octogon. One edge case follows: with aliases, ToString and the property grid may show either name for a shared value. Every switch statement over these enums probably needs checking so the new members get drawing code or a sensible default. A test should pin down that the old member values are unchanged and that each alias equals its target.